When a super crownidea is saved with a list of pictures, each picture's row in SuperCrownideaPic should only have the fields that are enabled on that picture bean changed. Today, fields a bean does not enable still get written, either with leftover values from the previous picture in the list or with whatever the statement covers by default. This silently overwrites stored picture data such as the backup URL or CDN URL. Each picture row should end up with exactly its own enabled fields updated, other columns left untouched, and a bean with nothing enabled should leave its row alone.

In the loop over listBean.PicList, one SQLiteCommand is reused for every inner bean. Each IsEnabled_* check assigns the matching parameter, but nothing clears the parameters between iterations, and cmd.ExecuteNonQuery runs on a CommandText that the loop never changes. That text is probably built once before the loop and lists every picture column. So if the first picture enables PicCdnUrl and the second does not, the second row is written with the first picture's CDN URL. A column that no picture enables is still written with whatever the parameter held at the start. The enable flags have no real effect on which columns change.

My fix has two parts. At the top of each iteration I set every parameter in cmd.Parameters to null, so nothing carries over. Then, as each enabled field is assigned, I record its column name, and I build the UPDATE for that bean from only those names. Each one becomes "col=@col", and the statement keeps a WHERE on __supercrownidea_extraideauuid and __supercrownideapic_picuuid. Only nulling the parameters would not be enough, because the fixed statement would then write NULL over every column the bean leaves disabled. The key columns stay out of the SET list on purpose, since they identify the row. If no data field is enabled, I skip the bean with continue, because an UPDATE with an empty SET is invalid SQL.

A few things still need checking. Building "@"+column assumes each parameter was created under a name that matches its column, so I need to confirm how the parameters are added before the loop. The lookups cmd.Parameters[name] already use those bare constants, and I must make sure the SQLite provider binds "@col" to a parameter registered under that name. Because the parameters are cleared, a bean that does not enable its uuid key now sends NULL in the WHERE clause. That matches no row, where before it probably reused the previous picture's key and hit the wrong row. Replacing CommandText on each pass also means the command is re-prepared per row, which is acceptable for picture lists.

A test should save a list of two pictures where the first enables Pic and PicCdnUrl and the second enables only PicTag. It should then check that the second row's Pic and PicCdnUrl keep their stored values while its PicTag changes. A third bean with no data fields enabled should leave its row unchanged and not throw.